The Mystic Seer config file carries internal process labels ("V1.4 RELATIONAL", audit constitution notes, section banners) in its comments. These mean nothing to readers of the code and are going stale. Strip them so comments describe only the code itself, consistent with the other Chapter 4 games.

Right now the summary on MysticSeerConfig carries a multi-line "V1.4 RELATIONAL audit constitution" block. It claims that every formula relates sphere to device parameters and mentions a Relational Cage TAP-DURATION-CHAIN audit and passive telemetry. There are also section banners like "V1.4 RELATIONAL BALLBUILD PARAMETERS" and "V1.4 RELATIONAL EQUATIONS", and SensorPoint's summary opens with "V1.4 RELATIONAL SensorPoint." These are design-process tags, not descriptions of behaviour. The same cleanup is happening in the other Chapter 4 games, where V1.5 pass notes and REQ ids come out of comments.

I am deleting the tags instead of rewording them into version-neutral text. The comments next to them already carry the useful facts, such as the 72 mm body, the drain explanation and "SurfaceDir is relative to the 36 mm sphere basis", so those lines stay as they are. Only comments change, and no constants, values or types are touched, so nothing needs a test. A build and a quick grep for leftover "V1.4" markers are enough.